The example host cannot show the plant model property panel ("生产线仿真" module, PLANT_MODEL_PROPERTY) at all. Today it only places panels in tabs, but this panel expects to live in a hidden dock panel registered for its module, with that module current, which is how the real application hosts it. The example should host it that way, so the panel can be tried and tested the way it really runs.

The example's startup builds a TabControl and gives each panel its own tab page through the existing tab helper, which also records it in Panels. The plant model property panel does not fit that. It is meant to sit inside a DevExpress DockPanel whose Name is the parameter name, start out hidden, and be registered with HostContext.Session for the "生产线仿真" module, with that module set as current. The panel probably finds its dock panel and reacts to host updates through that registration, so a plain tab page would not behave like the real host. The tests set things up the same way: a DockPanel named PLANT_MODEL_PROPERTY, hidden, registered with AddCustomizeDockPanel, then SetCurrentModuleID, then added to a form.

So I add a second helper next to the tab one instead of bending the tab helper. It builds a DockPanel docked on the right at a width of 350, fills it with the panel, hides it, adds it to _window, registers it and makes the module current. It does not add the panel to Panels, and I still need to check whether the host message reader depends on that list. One edge case: every call to the helper changes the current module, so whichever dock panel is added last wins. The tests should pin down that the tree fills when the host raises UpdateUI and that the popup menus work while the dock panel is hidden.